The Extract ContentPlaceHolder refactoring is only offered in markup files that already contain a Content node. That leaves out master pages, including top-level ones that have no Content node. It should be offered in master pages too, so markup in any master page can be pulled out into a placeholder.

The availability check finds the Content node with FindChildByElementType and bails out whenever it is null. So a root master page, which has ContentPlaceHolders but no Content, never gets the refactoring. I'll keep the Content-node test and add a second way to qualify: the file's extension is ".master", compared case-insensitively on Path.GetExtension of fileNode.Name. That catches both nested and root master pages. I'm choosing the file extension over looking for some other node type because the tree may offer nothing reliable for a root master, and the extension says exactly what we mean.

Opening this up means ExtractContent may now run where it cannot produce a content file, probably because there is no master page to target. Right now InsertPlaceHolder would still overwrite the selected markup, so the user would lose it. I'll return early when contentFile is null or empty, before touching the buffer. Tests should cover three cases. A root .master file should offer the refactoring. A non-master file with no Content node should still not offer it. When extraction yields no file, the document should stay unchanged.